DownloadContent hands back a file path even when the download fails, as long as the failure is not a cancellation. The path then points to an empty or half-written file, and the caller has no idea the download went wrong. Any failure should remove the partial file and raise the error to the caller. Cancellation already works this way.

Right now DownloadContent opens the GUID-named file before it sends the request. If the token cancels, the OperationCanceledException catch disposes the stream, deletes the file and rethrows. Every other exception lands in an empty catch (Exception e) and is swallowed. Execution then falls through to Flush, Dispose and return filename, so callers get a valid-looking path to an empty or partial file. The doc comment and the inline comment even describe this as the intended behaviour.

I'll fold the two catches into one general catch that disposes the stream, deletes the file and rethrows. OperationCanceledException is an Exception, so cancellation keeps the same cleanup. I considered keeping the cancellation catch and adding cleanup to the general one, but that would just duplicate code. Flush, Dispose and return after the try block now run only on success. That makes the old comment about closing on both paths wrong, so I'll remove it and rewrite the doc comment and the file-open comment to match.

Callers that relied on always getting a path will now see exceptions, so they probably need checking. Tests should cover two cases. A failing request must throw and leave no file behind. A cancelled download must still throw OperationCanceledException and delete the file.